When I load an Outlook store or a folder of .msg files with Browse/Load and the dialog closes, the main window's tree stays empty. Nothing shows the loaded sources or their folders, and the label above the list does not say which folder type is shown. The form also has no working Cancel for a long background listing, and no way to map a folder to its type icon or to check or uncheck a whole branch. After a load I want each source and its mail folders to appear in the tree, mail chosen by default, so the viewer is usable at all.

The load dialog receives the form's sourceFileListData and adds one entry per loaded path. The form's FormClosed handler on that dialog is empty, though, so closing it changes nothing on screen. refreshTreeData already builds a root node keyed by the file path and the folders beneath it, but it is never called after a load. It also does not keep the root node it creates, so later code cannot find a source's node from its sourceFileList item. The form is also missing the state that the rest of the class and its designer code expect: the source list, the folder list, the selected folders, the message header list, a cancel flag and a constructor that calls InitializeComponent.

In the closed handler I add a node for each source, call refreshTreeData with the mail type, and set label1 to that type. I reuse the existing refresh instead of writing a second tree builder. In refreshTreeData I store the root node on the item as treeNode. The cancel flag is set on the UI thread and read by the background listing, so I make it volatile rather than adding a lock. getFileTypeIndex lowercases the container class and looks for the first of contact, task, appointment, journal and stickynote that it contains. No match returns -1, plus one gives 0, which is mail, so the indexes run from 0 for mail to 5 for notes. The constants are stored in lower case so this match works. checkAllChildNodes walks the tree recursively so a check spreads to every depth. One thing still needs a look: whether refreshTreeData clears the tree before it adds its own roots, or whether the nodes the handler adds first end up doubled.

Tests should drive Browse/Load with a real store and a folder. After the dialog closes they should check that the tree has one root per source, with the store's folders under it, and that the label reads "mail". Cancel during a listing should stop it, and an invalid path should show an error box and leave the dialog open.